When a request is answered with a 302 Found and the client follows the redirect, the new request authenticates with plain credentials even in Webex mode. It also loses the host override and follows further redirects on its own. This breaks Webex-backed sessions after a redirect. Redirected requests should authenticate and route the same way as the first request.

When the status is HttpStatusCode.Found, the code builds a fresh HttpWebRequest for the redirect target. It copies over sMethod, the credentials and the cookie container, records _CurrentHost, and opens the request stream for PUT or POST. It always sets wReq.Credentials, so in Webex mode the bearer token is never sent on the redirected call. It also never adds the x-overrideHost header carrying _Config.EventIp. It also leaves AllowAutoRedirect at its default, so the framework may chase a second redirect silently and bypass this manual handling. The original request is probably built differently, and the redirect branch has drifted from it.

I'll mirror that logic here. If _Config.Webex is set, I add an Authorization header with "Bearer " plus _Config.accessToken; otherwise I keep the credentials. I turn off AllowAutoRedirect and add x-overrideHost. Factoring the request setup into a shared helper would be cleaner, but I'm keeping this fix local to the redirect branch. I still need to check how the initial request sets these headers so the two paths agree, and whether the token can be empty. A test should redirect once in each mode and assert which auth, the override header and no auto-follow.